Across the generated Ebx type classes, every property carries an EbxFieldMetaAttribute whose unused type argument is written as an explicit cast of null to System.Type. This is noise repeated on every field and makes the attribute lines harder to read and compare. The wanted outcome is that these arguments read as plain null, with identical metadata and behaviour.

Today each EbxFieldMetaAttribute in these classes, for example on __Id and Language, passes its third argument as (System.Type)null, followed by false and 0 everywhere but the array field, which passes true and 49405. The cast adds nothing when the constructor has a single matching overload: a bare null literal binds to the System.Type parameter just the same, and the attribute blob emitted by the compiler is unchanged. So I simply drop the cast. I keep the type id, offset, array flag and element type exactly as they are, and I leave the order of the other attributes (DisplayName, FieldIndex, IsTransient, Category) untouched. That order varies from class to class, and reordering it would only add churn.

The one risk is ambiguity. If EbxFieldMetaAttribute ever gains a second constructor with a reference type in that position, a bare null would stop compiling, so I still need to check its constructors once. The same edit has to be made in every generated Ebx class that uses the cast, including the array field whose element type is 49405. A useful test reads the attributes back through reflection on a couple of properties. It should assert that BaseType is null and that the offset and flags are preserved.